The crew unit upgrade flow in the menu has no test coverage. Pressing the upgrade button with too little cash should leave the card's level unchanged and offer cash in a popup instead. With enough cash it should raise the level, spend exactly the required amount, save the new level, and play the level-up display. A regression in any of these steps would go unnoticed today.

Right now the crew scene's info panel wires an UpgradeButton to crewInfo.OnUpgrade, but it never creates the ResourcesConfirmationPopup. That popup is what an upgrade short on cash should open, so in this test setup nothing in the crew scene can show it. I register it next to the other popups with PopupType.ResourcePurchase. It probably matches the popup the shops lay out, though I still need to confirm the shops' layout uses the same name and type.

Then I write a test that goes through the real UI. I give ConnyAndHyde enough card count to upgrade, select it from BattleCrewSlot3, and open info through the CrewPanel's SelectionLayout. With zero cash, the level must stay at 1 and the popup must be active. I pop it, then add exactly the reqCash from UpgradeUtils.UpgradeTables at index 2 for that rarity. That pins down that the level goes to 2, that cash ends at exactly 0 (no over- or under-charge), and that a freshly loaded Player sees level 2, so the save really happens. For UnitLevelUp, each stat should set its "upgrade" animator bool once, when its delay runs out. After three seconds the bool is set. I clear it and run another second, and it must stay false, which catches a stat that keeps re-triggering. Three seconds is my guess at enough for the delays; I should check the actual delay values.